The business-layer code that builds SAP documents has small noise: stray double semicolons after statements and conversions wrapped inside the same conversion, like Convert.ToString(Convert.ToString(...)). It reads sloppily and hides intent. The code should be tidied across these files without changing behaviour.

In the draft-building code, the U_CreatedBy assignment for the "Mobile" fallback ends in an empty extra statement. When reading the series and sales-employee code from the recordset after rs.MoveFirst(), _series and _slpCode are each produced by converting the field value to a string twice. The inner call already returns a string, so the outer one does nothing. The same habit shows up in sibling files: nested Convert.ToInt32 for UomEntry and DocEntry, and trailing ";;" on response-model and user-field assignments.

I'm simply collapsing each double conversion to a single call and dropping the empty statements. Behaviour is identical. Converting a null field value still gives an empty string, so the _series != string.Empty check keeps working the same way. Nothing new is needed for tests. Existing draft and order creation paths should behave as before, and a quick build plus one draft creation should confirm it. I'll sweep the remaining business-layer files for the same patterns.